The billing cycle history DAO no longer matches its schema. The schema's field and enum names have changed: the start time is now the requested start time, and the start-type and status values have new names. As a result, sorting the history list and creating a new manual billing cycle entry both refer to names that no longer exist. The DAO should sort and insert using the current schema names.

Right now Settings sets PrimarySortField to Fields.ProcessStartTime descending. The routine that builds a new history row fills ProcessStartTime and uses StartType.Manual and Status.Pending. The schema class Common.Schema.BillingCycleHistory now exposes Requested_Start_Time, StartType.ManualStart and Status.Not_Started, so these references need to follow. This looks like part of a wider cleanup where DAOs are realigned to renamed schema members. I'm keeping the behaviour the same: newest-first sort on the start time column, a new GUID, the caller's account type, a manual start type, a not-yet-started status, and the passed processStartTime value. I'm not adding aliases or other compatibility shims. The enum values being byte-like constants means the stored value probably depends on the new enum's numbering, and I still need to check that ManualStart and Not_Started map to what the database expects.

Other callers that read ProcessStartTime or the old enum names probably need the same update, and I should search for them. A test should insert a manual history row and confirm it has Requested_Start_Time set to the given time, the ManualStart start type and the Not_Started status. It should also confirm the list comes back sorted by Requested_Start_Time descending.